On the Landmarks master page, saving a landmark with a radius above about 32767 (for example 40000) crashes instead of saving, and so does typing a non-numeric radius such as "ten". Deleting or drawing the grid also fails once landmark ids pass that same limit. Large radii and ids should work, and a bad radius entry should get a clear "Enter valid Radius" alert rather than an error.

When saving, a non-empty txtRadius is converted with Convert.ToInt16. That throws OverflowException for anything past the 16-bit range, so a radius of 40000 never reaches InsertGeoLocationDetails. It throws FormatException for text like "ten". I'll parse the text with int.TryParse into radius. A blank field still gives 0. When parsing fails, I call Message("Enter valid Radius") and return before the insert, the same way the page already handles its other input checks. Checking for digits myself would be more work and still wouldn't catch overflow, so I'm not doing that. Radius goes to the insert as an int, so widening to int covers it.

The grid row handler has the same fault: it reads e.GetValue("id") with Convert.ToInt16 before calling CheckGEOLocationUtilization. I'll switch that to Convert.ToInt64, which matches the Convert.ToInt64 already used for strEditLandMarkId. I still need to check that geoLandMarkID and that method's parameter take a long. The tests should cover three things. Saving a radius of 40000 must store 40000. A radius of "ten" must raise the alert and leave no row behind. A landmark whose id has been pushed past 40000 must still show its delete link and be deletable.